The Ice Canyon NUC (DC3217IYE) has a power button on top of the case, and its own note says so. Its family entry still lists nothing in the slot where other models record the power button. Users of the port map should see that button for this model, the same way they do for other NUCs.

Each entry in Families is built with F(...) and takes an id, a generation, a name, SKUs, board SKUs, and then several comma-separated port strings before the free-text note. In the nuc5ry entry the fifth of those port strings is "PWR". In dc3217 the same slot is an empty string, yet its note reads "Power button is on top." The data contradicts its own description, so whatever draws the layout from that field probably leaves the button off for this model. I take that slot to be the top face because the power button is listed there for nuc5ry too, but I should confirm this against the F and Layout.Family definitions.

The fix is to put "PWR" in that slot for dc3217 and nothing more. The note text, the front, rear and KLOCK slots, and the "H2" header entry stay as they are. I am reusing the token that nuc5ry already uses rather than adding a new one, so no parser change should be needed. A test should check that the dc3217 family yields one power-button element on the same face as it does for nuc5ry.